Pages imported from Visio packages often come out vertically misplaced. The height used to flip Y coordinates is read only from a PageProps element in the page part itself. Real .vsdx files usually keep the page size in the page's PageSheet in pages.xml, so the importer silently falls back to 11 and every shape lands in the wrong vertical position on larger or smaller pages. Separately, rotated lines are drawn at the wrong angle. Imported drawings should keep their layout: shapes placed against the real page height, and lines pointing where they point in Visio.

Today GetPageHeight takes only the page XDocument. It looks at the first PageProps element anywhere in the document and parses its PageHeight attribute with the invariant culture. If that attribute is missing or is not a number, it returns 11.0. The page part of a package normally has no PageProps. The size sits in pages.xml, inside each Page element's PageSheet, as a PageHeight cell. So on typical files the fallback wins, and any page that is not 11 units tall has all of its top-level shapes shifted, because each one flips its Y against that single height.

I'll keep the PageProps path first and add a package lookup before the fallback. For that the method needs the ZipArchive and the page's ZipArchiveEntry, so I'll widen the signature and change the one call site in the load loop, where both are already in hand. I still need to check whether anything else calls GetPageHeight. Page elements in pages.xml don't name their part file. Each one carries a Rel whose r:id attribute matches an Id in pages.xml.rels, and that relationship's Target is the page file name. I'll match Target against pageEntry.Name. Targets are relative to the pages folder, so the bare name is probably right. I'll compare the id attribute by local name so I don't have to hard-code the relationships namespace. Then I read the sheet's PageHeight through the existing GetCellVal and accept it only if it is greater than zero. That covers a missing cell, since GetCellVal probably yields 0 in that case. Missing pages.xml, missing rels, no matching Page or no PageSheet should all fall through to 11.0. Reading two small parts once per page is cheap enough that I won't add caching.

The rotation problem has a different cause. A Line is built from absolute begin and end points, so it already has its direction. The shape's Angle cell just repeats that direction, and applying it as a render transform turns the line a second time. I'll skip the rotation block when the result is a System.Windows.Shapes.Line and leave the 0.001-radian threshold and the sign flip as they are for other shapes.

Tests should cover several cases. A package with no PageProps and a PageSheet PageHeight other than 11 should place a shape at the Y that the real height gives. A document that has PageProps should still use its attribute. When the rels or pages entry is missing, the height should be 11. With two pages of different heights, each page should get its own height through the rel-id match. A diagonal line with a nonzero Angle should end up with no rotation transform, and a rotated rectangle should still be rotated.